When a key is pressed over the chart grid, the step amount for that key is looked up twice: once to decide whether the key matters, and again for every selected cell. I want it looked up once per key press, so multi-cell adjustments don't repeat the same work and stay consistent.

In chartForm_KeyDown the handler calls askel(e.KeyCode) in the guard, to exit when the key has no step or a cell is in edit mode. It then calls it again inside the loop over DataGridView1.SelectedCells, adding the result to raaka for each cell before passing it to tallennaSolu. With a large selection that is one redundant lookup per cell. If askel depends on anything beyond the key code, such as modifier state or something tallennaSolu might alter, the cells could also get different steps. I can't tell that from here, so it needs a look.

The fix is to read askel once into a local, muutos, and use it in both the guard and the loop. The early exit still happens when muutos is 0 or the grid is editing, and e.SuppressKeyPress is still set afterward. The guard uses Or, not OrElse, so askel was already evaluated even in edit mode, and that stays as it is. A test should select several cells, press a step key, and check that every cell changes by the same amount, and that a key mapped to 0 leaves the cells untouched.